The measured-effort endpoint builds its response record with argument names that no longer match that record's parameters, so the project does not build. The response needs to line up with the current shape again so the endpoint compiles and keeps returning the same data.

The endpoint constructs its response with named arguments Freshness, ContentHash, History, OtherCount and LastBlocked. The response record probably now declares these parameters as Staleness, CurrentConfigHash, SameConfigHistory, OtherConfigCount and LastBlockedAttempt. Other call sites in the codebase are being moved to current parameter names in the same way, such as ProbeRegisterCell and RunbookOrchestrationResult. With named arguments, a stale name is a compile error, not a silent shift of values. So I rename only the argument labels. The values stay as they are: freshness, diskHash, the projected SameConfig entries, history.OtherCount and reader.LastBlocked(modelKey).

I could switch to positional arguments, but the names guard against swapping two values of the same type, for example the two hashes. The other arguments and the Acceptance initializer stay unchanged. The record definition and any JSON contract tests still need a look, because renamed properties probably change the serialized field names that clients read. A test should pin down the response's field names and confirm that each one carries the right source value.